Links between objects are not counted. If two parts of the code each link the same pair, the first release drops the link while the other holder still relies on it. Signals get disconnected and the partner hears of a teardown too early. Callers work around this today, for example by checking whether the long-use target is the same object as the use target before releasing it. Each link request should be undone only by its own release, so callers can release without such checks. Tearing down all of an object's links must still fully unlink every partner.

Today `CreateLink` returns early when `m_pLinks` already contains the other object, so a second request for the same pair has no effect. `DestroyLink` removes the entry and disconnects signals on the first call. With two holders of one link, the first release leaves the second with nothing. The use-target code hides this by skipping `ReleaseLink(m_pUseTargetLong)` when it equals `m_pUseTarget`. That only works if both callers know about each other.

I will keep a per-partner count in a dictionary next to `m_pLinks`. `CreateLink` bumps the count and does the real linking only on the first request. `DestroyLink` ignores null and unknown partners and decrements while the count is above one. At one, it does the real teardown, which I move into a private `DropLink` so the full removal can be reached directly. The full teardown of all links is the tricky part. It clears both collections, but it must not call the partner's `DestroyLink(this)`: on a partner that also counts, that would only decrement and leave a dangling link to an object that is going away. So for `CoreObject` partners it calls `DropLink` directly. Other `ILinkable` implementations still get `DestroyLink`, since `DropLink` is private; how they handle that probably needs a look.

With counting in place, the guard at the use-target release can go, and every link is released once. The test should show that a link created twice survives one `ReleaseLink`: `IsLinked` stays true and the partner records no destruction.